The game controller is hard to read because several local variables have cryptic or misspelled names: a one-letter player reference, a doubled-letter coordinate, a generic "index1" reused for both caves and lairs, and a campfire location and renderer whose names contain typos. One caller also passes the magic "use player position" value to ActivateWnS by hand instead of relying on the default. I want clear, correctly spelled names and simpler calls, so the code is easier to follow and review. Gameplay must not change at all.

Several methods in GameController use names that make them hard to follow. ActivateWnS turns its optional argument into a local called xx. That value is either the player's x or the x passed in, and it is then used to find the closest cave POI. The load path fetches the Player component into a variable named s. The new-game setup stores the spawn x for the Arnold caveman in a local x that is used once. Both spawn loops use index1, even though one picks caves and the other picks lairs. WaitForCampfire holds its target POI in cavecPFireLocation and its SpriteRenderer in fakeCampfifeRenderer. Both names carry typos that invite mistakes.

None of this is a bug. It is a readability problem that slows anyone touching these methods. I will rename each local to say what it holds. The ActivateWnS value becomes the target x. The Player component becomes the player script. Each loop index is named for the list it indexes. The campfire location and renderer get their spelling fixed. The single-use x in the setup path goes away, and the sum is passed straight to ActivateWnS. That keeps the offset next to the call that uses it.

I am deliberately only renaming and inlining. The same code suggests other cleanups, such as replacing the -65536f sentinel with a nullable parameter. I am leaving that out because it would change the method's signature and its contract with callers. I do not want that in a pure readability pass. The sentinel check stays exactly as it is, and so does the comment saying arnoldCave keeps its previous value when no cave is found.

There is one caller elsewhere worth adjusting. In Sturdy, when the first alpha caveman dies, ActivateWnS is called with a literal -65536. That is the integer form of the sentinel. It converts exactly to -65536f, so the equality check already behaves correctly. Still, spelling out the magic number at the call site is the kind of noise this pass is meant to remove. Calling ActivateWnS with no argument gets the same default and says the intent clearly.

While I am at it, UIController declares its record image with a verbatim @ prefix, and the scene builder assigns it the same way. The prefix looks unnecessary for a field named record. Neither place needs the other to change for the assignment to compile, since @record and record name the same field. The menu code also has a comment about where each submenu panel moves on the way back. It says each panel leaves toward the opposite side, while the coordinates listed describe returning to the side it came from. That comment should be corrected in the same spirit.

Since every change is a rename, an inlining, or an equivalent call, the risk is low. The main thing to check is that each renamed variable is replaced everywhere in its scope. In the lair loop, the index is assigned both before the while loop and inside it, so both spots must change. In WaitForCampfire, the renderer appears several times across the sprite, sorting layer and color assignments. The project compiling is the first check. After that, a quick play-through should confirm nothing moved. That means starting a new game so cavemen and enemies spawn, loading a save so the player's stamina and position restore, letting the tutorial campfire preview appear, and killing the first alpha caveman to hit the changed ActivateWnS call.